Several component behaviours misbehave. Pasting "4,5,6" into the time-scale controller moves the transform and then throws an IndexOutOfRangeException. Sending OnBody3DDragChanged after a body part is destroyed still reaches its listener. Hovering an ObjectColorToggle and then switching it on and off loses the original texture. Pasting malformed text should leave the transform alone, destroyed objects should stop listening, and the texture should always come back.

Today's paste test encodes the bug. It expects the position to become (4,5,6) and exactly one IndexOutOfRangeException in Engine.errors. So the controller applies the first values and only then indexes past what it parsed, probably while reading a second group that the expected separator would have produced. I want that input rejected before anything is written, so the test should expect Vector3.zero and no error. The parsing fix itself is in the controller. For the drag event, Test and Body3DObjItem register OnBody3DDragHandler on TypeEventSystem.Global without tying it to the object's lifetime. Body3DObjItem even registers again on every on, and only an off removes it. Destroying the object leaves a dead handler behind. Chaining UnRegisterWhenGameObjectDestroyed is better than adding OnDestroy overrides, because the panel code already does it that way. The double-click test should then destroy the part, step the engine, and send the event, which should no longer reach the destroyed part.

For ObjectColorToggle, State.On saves mainTexture unconditionally. After a hover has already cleared the texture, that overwrites savedTexture with null, and Off restores nothing. I keep the saved texture whenever the current one is null. The test should cover hover, then On, then Off, and assert the same texture. Alongside this I guard OnChangeMatEvent against a missing Renderer, tie the StringEventSystem registrations to the panel, recycle the loader in OnClose, and dispose the web request.